When the player ends their turn while an enemy is still marked by their selection, the mark carries into the enemy's turn. The master then attacks that enemy as if the player had ordered it. The enemy's turn should start with no leftover marks, so its pawns act on their own. A related bug: after a pawn is pressed and released in place, a tap on an empty tile does not bring the hover guide back.

At the switch to the enemy's turn, the code swaps `_nowDeck` and `_opponentDeck` and calls `_cardManagerAlly.downContainer()`, but it never clears target marks. So a foe marked by the master's selection keeps `isTargetMarked`, and the enemy phase probably reads it as an order. I'll call `deleteTargetmark()` there, before the container goes down. That makes the player's marks end with the player's turn. Clearing at the start of the ally turn instead would be too late, because the enemy turn runs in between.

The hover-guide bug is fixed in the other file, where a tap that doesn't hit a pawn now calls `resumeIdle()`. When the turn comes back to the player, I'll call `resumeIdle()` instead of only `_cardManagerAlly.resumeContainer()`. I'm assuming it still resumes the container. That needs a look, or the ally cards may stay down.

Tests should check that the foe is no longer marked right after the turn-end tap. They should also check that the first `attackReady` log line in the enemy turn does not include the hero.